Several gameplay scripts, including the tutorial's circle and text positioning, wrap Vector2/Vector3 values in explicit casts where Unity already converts implicitly. The casts add noise and make simple offset and comparison maths harder to read. Remove them without changing any positions or results.

In the tutorial code, the methods that place the circle and text take a size from `GetSize()` as a `Vector2`. They halve it and cast the result to `Vector3` to get `anchorOffset`. `UpdatePlayerTutorial` then flips the offset's y and adds it to the player's transform position. Unity defines an implicit conversion from `Vector2` to `Vector3` that sets z to zero, which is what the explicit cast does. So assigning `boxSize * 0.5f` straight to a `Vector3` local gives the same value. The y flip and the velocity-based branch are left untouched.

The same cleanup covers two other spots. The player safe-height check compares `transform.position.y` directly, which is the same y the `Vector2` cast exposed. The moving-stack end check passes `toPosition - fromPosition` to `Vector2.Dot` and probably relies on the implicit `Vector3`-to-`Vector2` conversion. The `(Vector2)` on `remaining` stays because `var` needs it to infer the type. A test should confirm the tutorial anchors land at identical world positions with z offset zero.